When a grid cell gets a value outside the limits set with SetColDataLimits, the validator popup opens and offers "P - Use Previous value" and sometimes "F - Use First value". Picking either one, by key or by clicking its line, only closes the popup. The out-of-range entry stays in the cell, so these choices behave the same as "Esc - Close (Keep current value)". The offered options should do what they say. P should put the previous value in the cell, F (the D key) should put the first value in, and Esc should keep the entry as typed.

Today cDataValidator's myForm_KeyUp handles Escape, P and D by closing the form, and its doc comment says closing always keeps the cell's current entry. The P and D branches have try/catch blocks with empty bodies. The click handlers for the First and Previous lines are the same: close, then an empty try. Nothing ever writes myPrevVal or myDefVal back to the cell. The existing test SetColDataLimits_OutOfRangeEntryOpensValidatorAndKeepsEntry only covers Esc and asserts "500" stays.

The fix belongs in the validator. I want one helper, UseValue, that both the key and the click paths call with myPrevVal or myDefVal. The catch is timing. The popup opens while the grid is validating the typed text, and after that the grid commits the editing control's text to the cell. If I set lCell.Value directly while the cell is still in edit mode, the commit will probably overwrite it. So when myGridCell.IsInEditMode is true, I hook CellEndEdit once, detach it inside the handler, and set the value there. When the cell is not editing, I assign straight away. A null value means the line was never offered, so UseValue returns without touching the cell. The existing empty catch blocks stay as they are around the call.

Another option is to set the editing control's text instead. That ties the validator to editing-control details, and it does nothing for a cell that isn't being edited. Deferring to CellEndEdit handles both cases with the DataGridView and DataGridViewCell API alone. The doc comment on myForm_KeyUp needs rewording: P and D now fill the cell, and Esc keeps the entry.

For tests, I want to generalise the popup-capturing helper. Today Enter both drives the edit and answers popups with Esc. I'll split it into WithPopups(Action, Action<Form> answer), which runs an action, records each modal popup's visible control texts and answers it, then pumps DoEvents. Enter becomes a thin wrapper over it. A Choose(key, line) factory answers a popup either with OnKeyUp for a key or with OnClick on the single visible control whose text starts with the given line prefix. That way the key path and the click path are each exercised.

The SetColDataLimits test becomes a theory. Esc keeps "500". The P key restores "50". Clicking "P - " restores "50" too. The popup text assertion stays as it is, which also shows the grid doesn't offer an F line there. The grid only passes the value from before the edit, which it keeps in the cell's Tag at edit start.

To still cover the First-value path, a second theory builds a plain 2×2 grid with the cell set to "250". It calls new cDataValidator().InitializeDisplay directly on that cell with a message, previous "30" and first "20", the arguments the grid passes, and a null last argument whose meaning I'd check. Then it answers with the D key or a click on "F - ". This cell is not in edit mode, so the immediate-assignment branch runs. The test pins the popup text with all three lines and asserts the cell ends up "20". Between the two tests, both UseValue branches and both input paths are covered.